Birds drift their perches. Each time a bird picks a landing spot, the spot object itself gets shifted by a random offset. After a while the perches wander away from where they were placed, and every bird is affected. Perches should stay put, and birds should still land at a varied point near them.

Right now selectTarget assigns target directly to the spot's Transform, coerced out of targets[randomSpot]. The random x offset, scaled by localScale, is then written back through target.position. So the shared perch Transform moves on every visit, and the drift builds up over time. The comment above the offset says as much. The fix is to give each bird its own Transform. I create it once, in the start-up code just before the first selectTarget call, as a new GameObject named after the bird plus " target". On each pick I copy the spot's position and localScale into it. The offset code then works on that copy and needs no change.

Some other things to check. Code outside this method that used target's identity to tell spots apart will break, because target is now always the same object. That probably includes a test that reads the private field by reflection. Such checks should compare randomSpot instead. A test should record the "spot"-tagged perch positions, run the birds for a while, and assert the positions are unchanged.